When the on-screen score count-up happens to land exactly on the current score, the finishing step never runs, so the player's best score is not recorded. A score reached this way should update the saved best score like any other.

In ScoreViewController the displayed score climbs by a random amount each step, and the branch that clamps it and records the best score outside the tutorial only fires when m_ShowScore is strictly greater than m_CurrentScore. If the random increment lands exactly on the target, the clamp-and-record branch is skipped. The count-up then probably stalls, because the remaining difference is zero. The fix is to make that comparison inclusive so that an exact hit takes the same path as an overshoot. Adding a separate equality branch would only duplicate the recording logic.

The existing test that plays once and then reaches 6000 goes through this path. I want it to pin the exact-landing case down, so I seed UnityEngine.Random to make the count-up deterministic. I draw a step value, reseed, push that score and advance one engine step, then assert GetUserRecordData().MaxScore equals it. I still need to confirm that this seed really makes the increment hit the target exactly rather than overshoot. Afterwards I add the remainder so the total is still 6000 and the rest of the flow is unchanged.